Running more than one game-driven test in the same test run is broken. Once an earlier game has been disposed or finalized, the next game's Run() crashes inside Mesa's GLX while it deletes the old GL context, and the sounds of later games stop playing. Several game-driven tests should run back to back in one process, so that coverage of countdown, mouse, asteroid and timer behaviour can grow.

At present each test wraps its TestGame in a using, so the game is disposed when the test ends. A later test then builds a fresh AsteroidGame and calls Run(), and that is where the crash happens: Mesa's GLX tears down the context that belonged to the disposed game. Even leaving out the using is not enough. Nothing else holds the game, so the finalizer could dispose it at some random point and cause the same failure at a different moment. The fix is to keep every game reachable and undisposed until the process ends. I'll add a static list on TestGame and have the constructor put each instance into it. The tests then stop disposing the games. Dropping the using from the existing tests is part of the same change, and the System import, probably only needed for IDisposable there, can go too. I'll leave a comment on the list explaining why it exists, so nobody "cleans it up" later.

This leaks one game per test, but for a test process that is acceptable. While I'm in Shows, I'll fetch the SpriteFont once and reuse it for both measuring and drawing instead of calling Get twice. The real check is that several tests using Started() and Playing() run in sequence without crashing. The new countdown, mouse-follow and asteroid tests give that.